The IpConfig wrapper works but is hard to read and maintain. Almost every member copies the `_pCamera` pointer into a local before using it. `Disconnect` copies the pointer a second time and re-checks it for null inside a block that has already checked it. The cleanup helpers and the `Dispose` parameter have unclear names. The error-code conversion spells out dozens of individual cases that all return the same value. I want the class reduced to plain, readable code, with its observable behaviour unchanged, so future fixes to connection handling are easier to review.

Right now most members of IpConfig copy `this._pCamera` into a local before using it. `IsConnected`, `EnableDhcp` and the two DHCP property getters do this, and so does `Clear`. The member then tests the local for null and passes it to `NativeMethods`. Nothing in these members writes `_pCamera` between the copy and its use, so the local adds nothing.

`Disconnect` goes further. After `IpConfig_disconnect` it reads the field again into a second local, checks that for null again, and only then calls `IpConfig_destroy` and `delete` with size 4. The outer check has already established the pointer is non-null and nothing reassigns it in between, so the inner check can never fail. I can call destroy and delete directly on `this._pCamera` and then null the field. The order stays the same: disconnect, destroy, delete, clear the pointer. `Clear` gets the same treatment. It keeps its destroy-then-delete order under the existing null guard, and the flag and pointer reset after that stay as they are.

Reading the field directly instead of through a local would only matter if another thread could swap `_pCamera` mid-call. Nothing here synchronises access, and the copies never guarded against that anyway, because `Disconnect` re-reads the field regardless. So dropping them doesn't change the threading picture either way.

The naming is the other half. `__dtor` and `__finalize` don't say what they do. They clear with `true` plus suppress finalization, or clear with `false`. I'll rename them to describe managed versus unmanaged disposal. They're private, so their callers in this class need updating, probably `Dispose()` and the finalizer; I still need to look at the rest of the file to find them. The `Dispose(bool)` parameter `A_0` becomes `disposing`, the conventional name. The explicit `: base()` on the constructor is redundant and goes.

In the error-conversion switch, cases 1 through 5 and 7 through 28 all return `CameraError.UnkownError`. Collapsing them only preserves behaviour if the switch's fall-through path also yields `UnkownError`. Before I delete those cases I have to confirm the default branch, or the code after the switch, returns exactly that. If it returns something else, removing them would quietly change the mapping. Cases 0, 6 and 29 onward keep their explicit returns. The misspelled enum member is public, so I leave its name alone.

A test should pin the behaviour the cleanup must not move. It should cover three things:
- Error mapping: feed the conversion every code from 0 through at least 29 and check that 1–5 and 7–28 still produce `UnkownError`, 6 produces `ConnectionFailed`, and 0 produces `ConnectionNoError`.
- A freshly constructed instance: `IsConnected`, `IsSetDhcpSupported` and the DHCP-enabled getter return false, and `EnableDhcp` returns `CameraNotConnected`.
- Teardown: calling `Disconnect` twice, or `Dispose` followed by `Disconnect`, must not destroy or delete the native object a second time.